The helper that runs external commands can hang forever when the child program reads from standard input, because that input never ends. It also never releases the process object it creates. Commands should see end-of-input at once and finish, and each run should free its process resources.

Right now the helper builds a Process from si, redirects output and error into StringBuilders through OutputDataReceived and ErrorDataReceived, starts it, and waits for the exit and for the end of both streams. Nothing is ever written to the child. Since the code is about to use process.StandardInput, stdin is presumably redirected in si, though I still need to confirm that. If so, the pipe stays open with no writer ever closing it, and any child that reads stdin (many tools do when given no file argument) blocks forever, so the wait never returns. The Process is also never disposed, which leaks handles on every call.

The fix is to close StandardInput right after a successful Start and before beginning the async reads, so the child sees EOF at once. Not redirecting stdin at all would let the child inherit the parent's console input, which could block in the same way or steal input. So an explicit close is better. I also declare the process with using so it is disposed on every path out of the method. A test should run a command that reads stdin until EOF and check that it returns with the expected output instead of hanging.